The friends button sometimes shows no data and does not react, because its view model is never created or bound. Resolving it only when the handler changes misses cases where the handler is already attached or the control is loaded again. The button should always end up bound to its view model once it is on screen.

Right now the constructor hooks only Unloaded. The view model is resolved in the handler-change path through Handler.MauiContext, and BindingContext is set there. That works only if the handler-change notification arrives while a handler with a context exists. If the control is attached some other way, the view model stays null and nothing binds. Unloaded probably clears or detaches state, so a control that is re-added may also come back without a view model.

I'll subscribe to Loaded in the constructor. In the handler, if _viewModel is still null and Handler?.MauiContext is available, I resolve FriendsButtonViewModel from its Services and assign BindingContext. The null check keeps an existing instance and avoids resolving twice when both paths run. The null-conditional guards against Loaded firing before a handler exists. I should check what OnUnloaded does to _viewModel, so re-loading behaves as I expect. A test should confirm that the BindingContext is set after loading and that the same instance is kept across both paths.